Deleting a safety module does nothing when the selected entry is an inner level of a chain rather than its first level. The whole chain the selection belongs to should be removed, and the next chain should become selected. Also, after adding a new level, the selection should move to it only if it was actually appended to the current chain. Otherwise it should stay put rather than point at a level that isn't in the chain.

The remove command looks up `Current` in `parentConfObj.SafetyModules`, but that list only holds chain heads. When `Current` is an inner level, `FindIndex` returns -1 and `RemoveAllSafetyModuleLevels(Current)` finds nothing to remove, as the existing comment admits. I don't want to change `RemoveAllSafetyModuleLevels` or the collection to know about inner levels. Instead I walk `Previous` from `Current` back to the chain head, then use that head both for the index lookup and for the removal. The head is always what sits in the collection, so the index is valid. The existing logic that picks the entry sliding into that index, or the last one, or null on an empty list, stays as is. I assume every head reached this way is in the collection; that probably holds but needs a look.

In the add-level path, `Current` is set to `safetyConfig` unconditionally after `AddNewSafetyModuleInstance(..., addAsNewLevel: true)`. If that call doesn't append the config to the current chain, the selection points at something unattached. I'll only move `Current` when `Current?.GetLastInChain()` equals the new config.

Tests should cover three cases: removing with an inner level selected drops the entire chain and selects the right neighbour; removing the last chain falls back correctly; and an add that doesn't attach leaves `Current` unchanged.